The token-handling and user-info code still has readability problems that the other files in this cleanup are fixing. The login failure checks compare status codes against a bare 404 literal, which leaves readers to guess that it means "Not Found". GetUserInfo builds its request in a variable called obj, which says nothing about what it holds. I'd like the intent to be visible from the code itself, with named HTTP statuses and descriptive local names, and with no change in behaviour. That makes the error handling easier to review and keep in line with the rest of the client.

There are two token-request paths in this file. In each, a rate-limit branch throws HttpRequestException. After it, the code casts tokenResponse.HttpStatusCode to int and throws LoginFailedException for any code that is at least 400, below 500, and not equal to 404. Apart from the 400 and 500 range bounds, the 404 exclusion is the only magic number here. Elsewhere in this cleanup the status checks already compare against HttpStatusCode members such as NotFound, Gone, BadRequest and LengthRequired, and I want this file to read the same way. I'm keeping the integer range comparison because it is the natural way to express "any 4xx". I'm swapping only the literal for (int)HttpStatusCode.NotFound, which has the same value, 404, so the exclusion and both bounds stay exactly as they are. Comparing the enum directly would mean restructuring the range check for no benefit. To use the short name I need a System.Net using directive. System.Net.Http is already imported, but that does not bring HttpStatusCode into scope.

In GetUserInfo, the local obj holds a UserInfoRequest with Address set to _userInfoEndpoint. Its Token then comes from GetToken(AccessToken), and it is passed to GetUserInfoAsync. I'm renaming it to userInfoRequest. That matches the renames in the sibling files, such as _obj becoming _boxServerAccessorsLock and the dynamic obj becoming cellInfo. The comment above the token call explains why the cached token is passed in, and it stays as it is.

Nothing about behaviour should change, so the existing tests should still pass untouched. If a test is worth pinning down, it should cover the boundaries: a 404 token response must not throw LoginFailedException, while 400, 401 and 499 must, and 500 must not.